In `InsertSink`, a variable named `found` is true exactly when the base sink is null or missing from the list. In both cases the target sink is appended at the end. So the name says the opposite of what it means and misleads anyone reading or changing the insertion logic. The code should say what the condition really means, with behaviour unchanged.

Right now `InsertSink` declares `found` as false and then overwrites it with `baseSink == null`. When a base sink is given, it stores `_sinkList.IndexOf(baseSink)` in `pos` and sets `found` to `pos < 0`. When `found` is true, it calls `AddSink(targetSink)` and returns `_sinkList.Count - 1`. The flag is really "fall back to appending", which is nearly the inverse of "found". The comment above it already describes that meaning.

I'll rename the variable to `appendAtEnd` and initialise it directly from the null check, which drops the dead `false` assignment. I'm keeping the flag rather than folding everything into one early-return condition, because the `IndexOf` result in `pos` is probably still needed later for the before/after insert. The two edge cases, a null base and a base missing from the list, must still append and return the last index. A test should pin down those two cases plus a normal insert before and after an existing sink.